The dashboard's "buy a licence" slot only appears in Freemium mode. Under the trial-based licensing it never shows, so trial users get no purchase prompt there. It should appear whenever the licence is not a full licence, and stay hidden for full licences.

Today `DashboardViewModel` sets `ShowBuyLicense` in its constructor. It asks `ILicenseEngine` for its `Mode` and compares it for equality with `LicenseMode.Freemium`. The rest of the app is moving to a trial model: the sidebar has a trial card, and a gate keeps the program locked until the licence is unlocked. So a user on a trial is probably not in Freemium mode, and the purchase slot stays hidden exactly when it is most useful. I'll change the test to "mode is not `LicenseMode.Full`" rather than checking equality with a trial value. That way any non-full mode, including one added later, still offers the purchase. The field comment needs updating to match.

The mode is read only once, in the constructor, so a licence bought mid-session won't hide the slot on the page already open. Since `NavigationService` says "Back" creates a fresh page, returning to the dashboard probably picks up the new mode. Other places that still compare against `Freemium` need a look. A test should check that the slot is hidden for Full and shown for a trial mode.